The persistence tests only exercise MariaDB and PostgreSQL, both of which the CI database setup starts. Firebird now has a persistence mapper that the Firebird reflector creates and configures itself, but no test checks that Eco can create a schema on a real Firebird server and that objects saved in one space come back in another. I want a Firebird round-trip test alongside the other two. It should read its connection string from ECO_TEST_FIREBIRD, empty the database first, and fail when the server cannot be reached, the same way the existing tests behave.

PersistenceTests holds a round-trip test for MariaDB and one for PostgreSQL. Each reads a connection string from an environment variable and falls back to a local default. Each builds its mapper in a small factory: MySqlMapper or PgMapper creates the mapper, calls DatabaseEngineInitializer.InitializeDbEngineSettings with the engine flag and sets Connection. Each test then empties the database with EmptyDatabase, creates the schema from DemoEcoSpace and runs RoundTrip. The class summary lists only those two servers and two variables. Firebird has none of this. The new PersistenceMapperFirebird configures itself through InitializeSqlDatabaseConfig, which applies the InterbaseSqlDialect3 settings, sets the FIRST top keyword, maps strings to VARCHAR and maps byte arrays to BLOB.

I don't want to copy the engine-flag pattern from the other factories. The Firebird engine flag keys no preset, so calling InitializeDbEngineSettings with it would configure the mapper differently from the way the reflector does, and the test would check a setup nobody uses. FirebirdMapper should build the mapper exactly as the reflector does: construct it, set ConnectionString, and call InitializeSqlDatabaseConfig. The doc comment will say that. I set ConnectionString rather than assigning an FbConnection to Connection, which probably lets the Ado2 base class create the connection itself. That needs a quick check.

Emptying the database needs a Firebird-specific query. I can list user tables from RDB$RELATIONS where RDB$SYSTEM_FLAG = 0, and I have to TRIM RDB$RELATION_NAME because Firebird pads those names. The drop statement is plain DROP TABLE {0}. The names come back in upper case, and because the schema was created unquoted, the unquoted drop should still resolve. Constraint order could matter. If a foreign key blocks a drop, the existing EmptyDatabase helper would need to handle it, so I should check how it deals with that for the other engines. For now I run only RoundTrip. I leave out ObjectsAreFetchedByExternalId until the Firebird path is confirmed to support it.

The default connection string uses the FirebirdClient form: DataSource, Port 3050, Database eco_test, User and Password eco. CI has to start a Firebird container in .ci/databases and export ECO_TEST_FIREBIRD, and I still need to confirm that. The test project also needs a FirebirdSql.Data.FirebirdClient reference, and I add the using for it. The test must show three things: a schema created through the reflector-style configuration works, string and byte-array columns survive a save and reload across spaces, and an unreachable server fails the test. I update the class summary to name Firebird and ECO_TEST_FIREBIRD.